A vessel target with no route, or a route of only one waypoint, stays frozen at its position on every position update, even when it has a course and speed. It should keep moving along its own course and speed by dead reckoning until a route gives it a leg. When the course comes from a route, the heading should appear in the heading text box that the rest of the document uses. The route lookup should also build its whole filter from the localized column-name strings, not a hard-coded prefix.

The route handling in this part of AIS_ClassA_Vessel builds its RouteTable.Select filter from a literal "ID = " prefix followed by Localization.ColumnNames.GetString(9440) as the suffix. I'll take the prefix from the same table, string 9416, in both the course routine and the position update, so the filter is built in one consistent way. I won't assume what 9416 contains beyond it being meant for this filter, so it's worth checking that the resulting expression still selects the right rows.

The real defect is in the position update. It computes m with ComputePosition from the current latitude, the sign-flipped longitude, Course and Speed before it looks at the route. It then exits when fewer than two rows come back, so m is thrown away and the target never moves. Because m is already computed, the simplest fix is to write it into mtbLatitude and mtbLongitude in that early branch, then exit. I'll use the same converters as the normal path: ConvertDecimalToObject for latitude and ConvertDecimalToText for longitude, with the longitude flipped back by multiplying by -1. The comment warns that these flips must stay paired. I'll keep the early exit rather than fall through, because the code after it reads waypoints that don't exist. That branch leaves lblCRS and the heading untouched, which is acceptable because there is no route course to show.

Both places that copy the route course into the heading write to lblHDG. The rest of the document treats tbHDG as the heading text box, so I'll point both at tbHDG. Tests should check four things. A target with zero route rows advances on each update by its course and speed. A target with one row behaves the same way. A target with two or more rows keeps the current route-following behaviour. After a route leg, tbHDG matches lblCRS.